When a replication batch inserts a child row under a parent instruction, the replicator always adds the parent's key column (no_<parent table>) to the insert. If the child's table has no such column, the insert fails and the batch breaks. The parent key should be filled in only when the child table actually has that column. Otherwise the insert should go through unchanged.

Today, in the instruction application path, an InstructionInsert whose parent already has a key in Contexte.Cles gets a Field for Parent.NoInterneColonne added through Completer. This happens with no check on the target table. The naming convention no_<table mère> does not guarantee the child table has that column, so we can end up with an INSERT that names a nonexistent column. I want the context to answer "does this table have this column" and to gate the completion on it. I'll add a helper on ContexteApplication that reads column_name from information_schema.columns for the table, limited to the schemas in current_schemas(true). It should cache the result per table in a case-insensitive dictionary, so a large batch asks the catalog once per table and not once per insert.

Edge cases: the table name is lowercased before the catalog query, since PostgreSQL stores unquoted identifiers in lowercase. Both the table lookup and the column lookup are case-insensitive. An unknown table gives an empty set, so no completion happens. The query runs on the same Connection; I should probably check whether it needs the current transaction attached. The class summary comment on Instruction needs updating too. A test should pin down that a child insert into a table without the parent key column succeeds without that field, and that a table that has the column still gets the key.